The table readers in the JaldaVel.Data namespace all store the record count from the file header in a local named `comum`. Nobody reading the code can tell what that word means, and in the parsers that also read `num` (and `num2`) from the header, it is easy to mix up the record count with the per-record array length. I want the record count to have a clear, descriptive name in every reader, with the same name used throughout. This is a readability cleanup only. Parsing behaviour, the values read, and the order of reads must not change.

Every table parser here follows the same pattern. It wraps the input in an rBytesConverter and seeks past a 4-byte header that is never checked. It reads an Int32 record count into a local called `comum` and allocates the result array with that length. Many parsers then read an Int16 `num` that sizes each record's inner array, such as Spread, Odds, drop lists, function slots or MapFiles. The condition parser also reads `num2` for its Param array. Each parser then loops with `i < comum`. What `comum` is supposed to mean is unclear. Sitting right next to `num`, it makes the parsers harder to read than they need to be, because both are "a number from the header" and only the usage separates them.

The fix is to rename `comum` to `count` in every reader. That covers the spread, curse, encounter, dungeon event, trophy, enemy, skill, function, weapon, shield, ring, wand, scroll, drug, foodstuff, map, map event, hero level and condition parsers. `count` says exactly what the value is: the number of records, which is also the outer array length and the loop bound. I am keeping `num` and `num2` as they are. The comments already explain them, and renaming them would widen the change without clearing up the main confusion.

I considered the bigger refactor the repetition invites: a shared helper that reads the header and count and hands back the array. I am not doing that now. Each parser casts to different enums and reads different fields, so a helper would touch every record layout, and I want this change to be a pure rename that is easy to review. I also considered replacing the local with the array's Length in the loop condition. That would change the code's shape for no gain, so the loop stays `for (int i = 0;i <count ; i++)`, keeping the existing spacing.

The edge cases are about not changing behaviour. The read order has to stay the same. The count is read before `num`, and `num` is read once before the loop. In the condition parser, `num` comes before `num2`. The rename must not move any converter call, because every read advances the stream position. I also need to check that `count` does not shadow or clash with anything in these methods, such as a field, a parameter, or a LINQ `Count` in a `using` scope. It is a local inside separate methods, so a clash is unlikely, but I will confirm it compiles cleanly. I will also make sure every use of `comum` is replaced within each method. The declaration, the array size and the loop bound are the three places, and missing one would break the build, so the compiler will catch it.

Nothing outside these method bodies should need changing, since the local is not visible elsewhere. I will still search the project for any other `comum` so the naming stays consistent if it shows up in similar readers.

For tests, the useful check is regression. Feed each parser a small hand-built buffer: 4 junk header bytes, a record count, the Int16 inner length where it applies, then the records. Assert that the returned array length equals the count and that field values match. Include a zero-count table to confirm that an empty array comes back and no record bytes are read. Include the condition table so that `num` and `num2` are shown to still size Recovery and Param respectively.